Two of the generated scenes are thinner than the game they stand in for. The Level starts with a bare grass loader placed directly on the path, so the first stretch of scenery is never produced by the game's own spawner, with its trees beside the path. The weapons Demo has only the player and the HUD texts: no ground and nothing to shoot, so hits, damage, missile lock-on and destruction blasts cannot be seen or tested. Bullet-hole decals also stay forever. The Level should begin the way the game does, the Demo should offer targets to shoot, and decals should disappear after a while.

In the Level builder I call the GrassLoader helper with a loader at z 30, then place the dog at z 50. That skips whatever the game normally does at start-up: InstantiateObjects spawning the first loader, grasses, bushes, fog and trees relative to itself. I want the scene to run that component, so I place one at x -10, z 10, facing +z, and hand it the same prefabs the level's pool already uses: the three trees, the dog, the grass loader, both grasses, the bush and the fog. Putting it off to one side keeps its trees off the path. Its loader then lands 18 ahead, at z 28 instead of 30. Adding another pool-style helper would be quicker, but it would only repeat what the component already knows how to do.

That shift touches the world tests. The objects spawned at start-up now sit among the pooled ones, so the helpers that count by name or tag have to leave them out. Picking them by their x of -10 after the first frame looks enough. The walk distances also move by two: the loader is reached at z 26, and the later checkpoints follow from there. A test should pin down how many objects that first spawn produces, that its trees and loader are at z 28, and the new positions the pool moves things to.

For the Demo I add a ground box and three targets off the line of fire at z 20, 25 and 30, so the player has to move to aim. Each target gets a Rigidbody with drag, a sphere collider, a Bot with two upward thrusters to hover at about 1.5, the height of the weapons' rays, and a Health. I tag them maleZombie, probably so that the bullets and missile guidance treat them as enemies. That still needs a look against how the weapons pick targets. For the destruction effect I reuse the Effect of the Explosive on weapon 3's bullet prefab rather than build a new blast. That reaches through the weapons list by index, so it breaks if the weapon order changes.

The BulletHole decal gets a DieTimer so holes go away. One edge case: when the killing shot's target is already gone, its bullet leaves no new hole, so only the first shot's decal has to expire. The test should check it is still there just before its lifetime ends and gone just after.

A target test should check four things. A target holds its height within a small band over ten seconds. One bullet leaves it at 50 HP and pushes it away along z. A second shot destroys it and leaves a Blast behind. A missile fired from in front of Target2 locks onto it, explodes within a second and takes it to 50. The host program's screen dump probably also needs to report text font sizes and the locked cursor, so those states can be inspected while running.